The rule for a coordinate's symbol box is written out twice in DocumentationService: once in the fitting path of CoordinateTextBoxUncached and once in the simpler block path. The rule is to use the routed glyph's text box if there is one, or else the symbol drawn at the leader end. Keeping two copies in step is fragile. If one copy changes, text block bounds will quietly differ between the two paths. There should be a single place that defines it, with unchanged behaviour.

Today both paths do the same three steps. They ask RoutedCoordinateService.Glyph(spot) and wrap a non-null glyph with TextBox. Otherwise, if spot.HasLeader, they build CoordinateSymbolGeometry.At at the projected LeaderEndPosition using _view.Scale. Otherwise they have no symbol. One path unions that mark with the body. The other first tries CoordinateCaptionService.FitNativeBlock and then unions. I will pull the shared expression into a private helper, CoordinateSymbolBox(spot), that returns Box?, and call it from both places. A pattern match with is { } keeps the null checks natural.

I considered folding the whole union step into the helper as well. The fitting path needs the mark on its own to pass to FitNativeBlock before any union happens, so the helper returns only the symbol. While I am in that code, I will also reuse the already computed end in the side calculation instead of projecting LeaderEndPosition a second time. The order of choice must stay the same: glyph first, then the leader symbol, and null when there is neither. When the helper returns null, both callers must still return the body unchanged. A test should check that the bounds match the old results for a spot with a routed glyph, a leader-only spot, and a spot with neither. It should also confirm the fit recursion still fires only when fit > 0 and the spot has a leader.